The workflow controller has three related faults. The users-group tree can lose its data binding or rebuild its data on every request. Searching users crashes when the company has no member codes loaded. Business-unit lookups page using the users grid's start and end indices, so the business-unit list shows the wrong range or changes when the user grid is paged. Each part should behave on its own: the tree binds to its existing data, a search with no codes quietly returns nothing, and business units page by their own indices.

In InitializeUsersGroupTreeElement the guard asks the model whether it has element data under USERSGROUP, but the data is stored under USERSGROUPS_FLAT_TREE_DATA_KEY. Because the keys differ, the check probably never matches what was stored. So the tree data is likely recreated and re-added each time, which may throw or overwrite the existing data depending on how AddElementData treats duplicates. A second problem is that _fltUsersGroupTree.DataKey is only set inside that branch. When the data already exists, the tree element is never told which key to read. I will make the guard test USERSGROUPS_FLAT_TREE_DATA_KEY and assign DataKey before the guard, so it is set on every path. Creating and configuring the data (sort, paging, expansion) stays inside the branch, so it still happens only once.

SearchUsersInternal reads CompanyUserCodes.Value.ChildNodesCount directly. When no codes have been loaded, Value can be null and the search fails with a null reference. The comment already says that no codes should mean an empty response and no grid redraw. Adding a null check before the count makes the null case take that same path. I am not adding a separate error response, because the documented behaviour is already "empty result".

FillBUQueryParameters builds the business-unit request but takes StartIdx and EndIdx from UsersToAddStartIndex and UsersToAddEndIndex. SearchUsersInternal resets the user start index to 1 on every search, so business-unit paging is tied to user searches. The model has BUToAddStartIndex and BUToAddEndIndex, and the method should use those. Their Value appears to be a nullable int, which is why it needs a second .Value after the HasValue check. That detail is worth confirming against the model. The fallbacks stay the same: start 1, and the end from the DefaultGridDatasourceSize app setting. I still need to check that whatever pages the business-unit grid actually updates the BU indices, or this fix will seem to have no effect.

Tests should cover four things. Initializing the tree twice keeps one data entry and sets DataKey both times. A search with null CompanyUserCodes.Value returns the empty response without throwing. A business-unit request uses the BU indices even when the user indices differ. With the BU indices unset, the request falls back to 1 and the configured default size.